Several parts (003, 010–012, 017, 020, 023) refer to members of this command-option enum in the Devart.Shell namespace that it does not define, so they cannot build against it. The enum needs those names, and each one must keep a distinct, combinable meaning.

Today the enum ends at RadioCheck = 1024, with GrayedCheckable = 256 and ShowAvailabilityOnMenu = 512 before it. The values read as single bits, so it is probably used as a flags set. The parts ask for two kinds of names. Default and Hidden mean the same as the existing None and DefaultInvisible, so I make them aliases of those members rather than new values. Check, Combo, Popup, New, Subscribing, KeyboardEnabled, NoBoldText, RecentlyUsed, Persistent, Favorite and AlternativeText have no existing counterpart. Renaming callers would not help for these, so I give each its own bit, doubling from 2048 up to 2097152.

With separate bits, no new flag overlaps RadioCheck or the lower bits, and callers can OR them together. One catch is that aliases share a value, so Enum.GetName or ToString may return either name. Any code that formats these values by name still needs a look. The other enums (host kinds, editor types, debugger states, wizard buttons) also get aliases for their callers, but the new members of the first three take plain numbered values rather than bits. A test should check that each new bit is a single power of two above 1024 with no collisions, and that Default equals None and Hidden equals DefaultInvisible.